In PELNETORijndaelProvider, two decryption routines keep the initialization vector in a local variable called `keyword`. That name suggests a password or key, yet the variable is passed as the IV slot of GetKeyAndIV and then to CreateDecryptor next to the symmetric key. Readers can mistake it for key material and misread how decryption is set up. The variable should have a name that says it holds the IV, so the code is easier to follow and review. Decryption behaviour must not change.

Both decryption paths in PELNETORijndaelProvider declare a local named `keyword`. It is filled with bytes from the literal "KEY_PLACEHOLDER_" (Encoding.Unicode in the stream-based routine, Encoding.ASCII in the one that reads base64 text). It is then passed by ref into GetKeyAndIV as the argument that comes after `symmetricKey`, and after that it goes into CreateDecryptor as the second argument, after the key. So in both places it acts as the IV, and calling it `keyword` is misleading. I want to rename it to `iv` everywhere it appears in these two methods and change nothing else.

Each method also declares an `initializationVector` local that starts as null and is not used in the lines I'm touching. Moving the value into that variable is one option. I'll stay with a plain rename, though: it keeps the declaration, the ref call and the CreateDecryptor call matched one to one, and it leaves out any question of which variable GetKeyAndIV fills. The unused `initializationVector` is left as it is here. Whether anything else in the file reads it still needs a look before anyone removes it.

I have to keep each method's encoding exactly as it is. The Unicode and ASCII encodings give byte arrays of different lengths, and GetKeyAndIV may reassign or overwrite the array through the ref parameter, so this change must not touch initialization. Because both names are method-local, no callers or signatures change. A test should decrypt a known input through each routine and check that the plaintext matches what it was before the rename, for both the CryptoStream write path and the read path.